The attribute cache lookup uses the local names dict2 and dict3 for its nested dictionaries, which say nothing about what each level is keyed by. Anyone reading or maintaining the method has to trace the types to follow it. The locals should say what they hold, with no change in behaviour.

The method keeps a three-level cache. _cache maps a MemberInfo to a dictionary keyed by attribute Type. That maps to a dictionary keyed by the checkAncestors bool. That holds the Collection<TCustomAttribute> built from GetCustomAttributes. The two inner levels are read into locals called dict2 and dict3. Those names only give depth, so a reader has to go back to the generic type arguments to know that one is keyed by attribute type and the other by the ancestor flag. I'll rename them attributesByType and attributesByCheckAncestors, which names each level by its key.

This is a pure rename of locals, so every ContainsKey, Add and indexer call stays the same, and the return cast stays the same. The comment saying that callers share and can mutate the cached Collection still holds as written. Nothing outside the method refers to these locals, so no other change is needed. Existing tests should pass without changes. One worth having, if none exists, is a check that repeated calls with the same member, type and flag return the same instance.